Switch sync schedules do not get a correct next run time. The next-run calculation reads schedule fields such as LastRun, WeekInterval, MonthlyPartType and an hour column that do not match what the recurrence form saves, so daily, weekly and monthly schedules are computed from the wrong values or fail outright. The per-switch schedule query also sorts on hour. The calculation and the schedule definition should use only the fields the schedule row really holds, matching how the form stores a recurrence, so schedules fire when users set them to.

The next-run code in SwitchSync works out a base date and hands it to CalculateNextRunTime_Daily, _Weekly or _Monthly. Today the base date comes from LastRun, falling back to StartDateTime when LastRun is DBNull. The daily branch reads DailyInterval as the count and DailyDayIntervalDatePart as the mode. Weekly reads WeekInterval. Monthly reads MonthInterval as the count, MonthlyPartType as the mode and MonthlyPartTypeDayIntervals for the "day interval" variant. All of these extra names sit at the end of the SwitchSyncSchedule Fields enum, together with hour, and are registered as non-required DBFields. They do not line up with the columns the recurrence form fills in, so the calculation reads a value that is missing or means something else.

The fix is to drop those six extra fields from the definition and point each read at the column that already carries the meaning. DailyWeeklyMonthlyCount is the shared "every X" count for all three recurrence types. DailyInterval becomes the daily mode (0 is "every X day(s)"). MonthInterval becomes the monthly mode, where any value other than 0 or 1 leaves useThisDate unchanged. MonthTheWeekDayType replaces MonthlyPartTypeDayIntervals, next to MonthTheWeekOrder. The base date becomes NextDateTime: the run that has just come due is the point to count from, and a row with no NextDateTime, never set or cleared, counts from StartDateTime as before. I considered keeping the enum entries and mapping them in Fn, but two names for one column invite exactly this confusion, so removing them is cleaner.

Two other places depend on the removed names. The recurrence form currently writes the first computed time into NextDateTime. It has to write it into StartDateTime instead, so NextDateTime stays free to mean "next due run" and the null fallback lands on the start the user picked. GetMissingSyncScheduleTypesCommand orders by hour, which no longer exists, so it should order by StartDateTime, and its comment should change to match. I still need to search the rest of the project for any other use of the removed enum members, because those will stop compiling.

Edge cases to watch: the mode and count columns are cast straight to Byte (or Integer for weekly), so a DBNull in DailyWeeklyMonthlyCount, DailyInterval, MonthInterval or MonthTheWeekDayType will throw just as it does today. I should check that the form always writes them for the relevant recurrence type. The monthly "day interval" branch keeps its rule that values above 9 leave the day as it is, now applied to MonthTheWeekDayType. I also want to check how the due-schedule query, which filters on NextDateTime < Now, treats a new row whose NextDateTime is now null. It probably needs to pick those up, or be given a value when the calculation first runs.

I also need to confirm in LoadModToForm that the form writes these columns with the meanings I am assuming: the count in DailyWeeklyMonthlyCount, the daily mode in DailyInterval, and the monthly mode in MonthInterval. If the form stores them differently, the reads here have to follow the form, not the other way round.

Tests should cover these cases. A row with NextDateTime null bases on StartDateTime, and a row with it set bases on it. A daily row with count N and mode 0 gives a time strictly after Now with the time of day kept. A weekly row uses DailyWeeklyMonthlyCount as the week step. Monthly rows take mode 0 and mode 1 using MonthTheWeekOrder and MonthTheWeekDayType, and another mode returns the date unchanged. The form saves the first time into StartDateTime. The per-switch schedule query orders by StartDateTime.